Several home-screen and pack-screen effects are not really exercised, or are quietly broken. The logo mesh has vertices but no triangles, so nothing is drawn. The help-pages bar can only be tested by setting its value by hand, because it cannot take a real drag. There is no check that a finger holding the bar stops it snapping to a page. No check covers the dotted links between wheel tiles, the band material on list items, or image explosions that scatter into fading shards. These should behave correctly and be pinned down by tests.

At present the home-screen test accepts "Logo mesh=8v0t". That is eight vertices and zero triangles, so the logo geometry is built but never forms a face. The assertion has only been recording the bug. It should expect six triangles over those eight vertices: "8v6t".

The help-pages check also works around a limit. The `HelpPages` Scrollbar has no real rect, so a drag has nowhere to land. The test therefore writes `pages.value = 0.4f` directly and waits for `PagedScrollBar` to settle on 0.5. That proves the snapping but not that a drag moves the bar. In the scene builder I will give the bar a rect along the bottom of the screen: anchors from the bottom-left to the bottom-right corner, 40 high, raised 150. Then the test can drag it with the "drag" command. The target is a throwaway "Pointer" child under `Play`, placed at x = -108, so it falls at 0.4 of the bar's width. I will match the value with `value=0\.4\d?` rather than an exact number, because the drop point may not map to exactly 0.4.

The second part of that behaviour is the hold. While a finger is on the bar, `PagedScrollBar` must not pull it to the nearest page. The scene should route this through an EventTrigger with BeginDrag and EndDrag entries that call `SetDrag(true)` and `SetDrag(false)` as persistent calls. I prefer that over hooking the drag inside the bar component, because it is how a real scene would wire it. It also lets the test drive it with `OnBeginDrag` and `OnEndDrag` on the trigger. The test takes a snapshot after begin-drag, waits 0.3 seconds and expects no change. After end-drag and another 0.3 seconds, it expects exactly "value=0.5".

For the pack wheel, the dotted links read a tile's `offsetMin` as its place measured from the wheel's lower-left corner. That only holds if the prefab's anchors sit at zero. Otherwise the links end somewhere unrelated to the tiles. So the prefab's `anchorMin` and `anchorMax` both become `Vector2.zero`. The test adds the `Dots` rect's corner to each of the first three tiles' `offsetMin`, subtracts the tile's local position, and requires the gap to be no more than 250. That checks "by the tile" without fixing exact layout numbers.

The band effect reaches list items through their Image's material. I will assert that the level item's Image shares material with `LevelList.materiaux[0]`. Likewise the pack tile in a Difficulty page must share material with `Difficulty.materiaux[0]`. I will use Assert.Same, since a copied material would not follow the band. This is why `PackTile` needs to accept the band material.

Last, I want a test for `Particule.Explosion`. It activates the GoodJob screen and explodes the Next arrow's Image. After one second it expects 32 shards drawn as 96 vertices and 32 triangles, so each shard is a single triangle. After a further 1.5 seconds the count must be zero, so every shard fades and is removed rather than lingering. The tests for each effect belong in this file, and the new `using UnityEngine.EventSystems` brings in `EventTrigger` and `PointerEventData`.